The example in the comment beside the viewport scale calculation gives the wrong scale for a 1000x700 window. It should state the value the code actually computes, so readers checking the letterboxing and integer-scaling behaviour are not misled.

The layout code takes the smaller of windowW / W and windowH / H as the scale. In Stretch mode it returns early. In Integer mode it floors the scale, with a minimum of 1. The framebuffer is probably 640x400, which matches the comment's claim that a 1280x800 window gives exactly 2. For 1000x700, the width ratio is 1000/640 = 1.5625 and the height ratio is 700/400 = 1.75. The minimum is therefore 1.5625, not the 1.5 the comment states. The "floored to 1 when Integer" part is still correct.

Only the number in the comment is wrong, so I only correct that value and leave the arithmetic alone. This matters because under the fit mode that value sets the picture size to 1000x625, with horizontal bars of 37 pixels each. A reader who trusts 1.5 would expect 960x600 instead. A test could pin this down: a 1000x700 window in Integer mode should give (180, 150, 640, 400).